The cable-layout types that the AutoCAD side uses (TrenchSegment, TkSection, LayoutResult, CableOccupancy, LayingKinds) now live under Ixdavel.Core.Kl, not under the old CoreLabels container. This file's matcher helpers still refer to Ixdavel.Core.CoreLabels.TrenchSegment and TkSection. The Acad project should build against the relocated types without any change in matching behaviour. That keeps segment filtering, section matching and cable-limit checks working as they do now.

The helper classes here take cable-layout types as parameters or fields. There is the span matcher with MatchesSpan, the limit checker with ExceedsCableLimit, SectionMatcher with its Section field and MatchesSection, and the trench-share class with its SegmentFilter delegate and MatchesTrenchId. All of them name these types through the fully qualified Ixdavel.Core.CoreLabels path. The types have moved to Ixdavel.Core.Kl, so these references no longer line up with where TrenchSegment and TkSection now live. The code probably stops compiling until they are retargeted. The same retargeting is happening in the logging and command files, so this file has to follow suit.

The job is a pure type-reference change. I keep the fully qualified form and point it at Ixdavel.Core.Kl instead of adding a using directive. That matches how the other files spell it and avoids clashes with similarly named types in Ixdavel.Acad. The bodies stay the same:
- MatchesSpan still compares TrenchId with CableLayout.HandleOf and allows ProbeM to sit up to 0.01 outside FromM..ToM.
- ExceedsCableLimit stays strict, using CableCount > max.
- MatchesSection still compares segment.Section to Section.Name.

Two things still need a look. Every assignment to SegmentFilter and SpanFilter needs checking so the delegate types agree after the move. I also need to check for any leftover CoreLabels references in the files not yet touched.

For tests, the compiled build is the main check. Behavioural tests should pin that a segment 10..20 matches probes at 9.995 and 20.01. They should show that a segment with exactly max cables is not flagged. They should also show that section and trench-id matching return the same results as before.